The knife-loading code in GameController_G and the related SQLite helper classes is wordy for no reason. It builds throwaway locals just to add them to a dictionary once, compares booleans against true or false, and interpolates string literals into strings that never change. This makes the code harder to read and review. The goal is a tidy-up of these spots that keeps runtime behaviour exactly the same: the same grouping of knives, the same SQL conditions and the same exceptions.

In GameController_G, the setup loop runs once, for j equal to 0. It creates two named dictionaries, LockDic and UnLockDic, and adds them straight into allLockAppleKnifes and allAppleKnifes. The names serve no purpose, so I'll pass new Dictionary<string, KnifeInfo_G>() directly into Add. The knife-sorting branches test knife.UnLock == false and knife.UnLock == true. Since UnLock is a bool, !knife.UnLock and plain knife.UnLock read better and mean the same thing.

The order of the branches has to stay put. Apple knives always go into allAppleKnifes and, when locked, into allLockAppleKnifes too. The movie, boss and VIP groups only collect unlocked knives. The Add calls must still throw on a duplicate knife name, as the comment says, so I won't switch them to indexer assignment or TryAdd. That would quietly change what happens with bad data.

The same cleanup applies in the SQLite helpers. Interpolations like $"{"KnifeName"} = ..." become literal text inside the interpolated string. The fixed conditions "KnifeUnLock = true" and "KnifeUnLock = false" become plain strings. Empty collection initializers are dropped, and a temporary res in SQLKnifeInfoToKnifeInfo is inlined. Each of these produces an identical string or value.

None of this should change behaviour. A test could load a known set of knives and check the counts in each group. It could also check that a locked apple knife appears in both apple dictionaries, and that the generated WHERE text is unchanged.